Calling getValue on a field typed "int" or "datetime" whose content is null (for example a JSON null) throws instead of returning a value. Such fields should yield null, just as an unknown name or a null Field already does, so callers can handle missing values without crashing.

Today getValue finds the Field and, for dataType "int", unboxes with a plain int cast, and for "datetime" with a plain DateTime cast. Unboxing a null object to a non-nullable value type throws NullReferenceException, so any record whose int or datetime column came back null makes getValue blow up. The doc comment already promises null for an unknown name or null Field, so null content is the odd case out. Casting to int? and DateTime? instead unboxes a null reference to a null nullable, which boxes back to a null object, and still unboxes a real int or DateTime as before. A boxed long in an int field still throws, and I keep the comments saying so. The string branch needs nothing.

I update the summary to list null content among the null results. A test should set an int field's and a datetime field's content to null and expect null from getValue, and check that a populated field still returns its value. Callers that cast the result themselves probably need a look.